Two of the stock-data loading routines list every CSV file in the DataStocks folder each time they run, then ignore that list. The directory enumeration is wasted work, and it misleadingly suggests the file list matters. The loaders should read only the single file they actually need.

Both methods build a DirectoryInfo for the DataStocks folder under Application.StartupPath. They call DataDir.GetFiles("*.csv") into a local FileInfo array named DataFile, but never read it. The filename comes straight from the DirectoryInfo plus either symbol + ".csv" or the fixed "aarsi2.csv", and then goes to PopulateDataTableFromUploadedFile. The enumeration only adds disk I/O, and it grows with the number of files in the folder. I'll drop the unused GetFiles call from both methods and keep the DirectoryInfo, since the path concatenation still depends on it.

One side effect to keep in mind: GetFiles throws if the directory is missing, so today that failure happens earlier. After the change, a missing folder or file should surface from the CSV loader instead, and I still need to check how that routine reports it. Nothing else in the file reads DataFile, so nothing else has to change. A test should confirm that both loaders return the same DataTable contents as before for an existing symbol.